The Canceled field on warehouse and purchase document list elements is cast to enumCalculationType, which is the wrong enum for a document's cancellation state. The "anulowany" column should come back as a proper canceled/not-canceled value that clients can rely on.

The mapping profile currently maps the raw Canceled column to dest.Canceled through a cast to enumCalculationType. That enum describes how a value is calculated, not whether a document is annulled. The flag is only not-canceled (0) or canceled (1), so the cast gives a misleading type, and the value's name can come out wrong wherever it is serialized or compared. The list element now types Canceled as enumCancelationType, with NotCanceled = 0 and Canceled = 1. So the cast in this profile has to target enumCancelationType as well. The old cast would no longer line up with the destination property.

The purchase document profile has the same cast and needs the same fix. The new sale document profile should use the same enum from the start. I am keeping the cast rather than using Convert.ToBoolean like Buffer and Settled, because the contract exposes an enum. One edge case is a database value other than 0 or 1. It would cast to an undefined enum value, and the mapping does not guard against that. A mapping test should check that 0 maps to NotCanceled and 1 maps to Canceled, and that AutoMapper configuration validation passes.